On phones set to a culture that uses a comma as the decimal separator, such as German, paying bills breaks. The payment page's amount, knowledge fee, card charge and total no longer line up with what the service sends, so the check before payment fails or misreads the numbers. The service always writes amounts with a '.', whatever the device's culture. The page totals and the payment check should read and write them the same way, so a German user can select a bill and pay the right total. The home chart percentages have the same kind of problem.

The validation in the view model splits the comma-joined amounts and knowledge fees and sums them with double.Parse. That parse uses the thread's current culture. It then compares the page's amount, knowledgeFee, cardcharge and total strings against string.Format("{0:0.00}", …) in the same culture. Under de-DE, a service value like "100.50" parses as the wrong number, because '.' is a group separator there, or it fails outright. The formatted totals come out with commas. The page that fills amountEntry and the other fields also formats with the current culture. So the strings on each side are culture-dependent, while the service's data is not. The total also round-trips the card charge through Convert.ToDouble on a formatted string, so that parse has to match the format too.

The comma is already the list separator in amounts and knowledgeFees. So every parse and format in this check, and on the page that writes the totals, should use CultureInfo.InvariantCulture rather than the device's culture. Using the current culture everywhere would keep the two sides consistent with each other, but it would still misread the service's '.' amounts. The home chart's Convert.ToDouble on the G_PER, W_PER, E_PER and S_PER percentages needs the same invariant parse. Display-only text, like the carbon footprint, probably should stay localized.

A test should run under de-DE, log in, and check that the chart percentage still displays localized ("58,1%"). It should then select a bill, press pay, and assert that the stored payment total is the exact expected figure. That confirms the validation passed and the rounded card charge was added correctly.